The button script that handles menu and cheat buttons is hard to follow because its local names mislead. The variable holding the save file's JSON text is named as if it were a path. Others carry numeric suffixes or unclear labels. One local hides the component's own game object. The coroutine that freezes the game is misspelled as "Paste", and the defeat screen script has the same misspelling. I want clear, accurate names in both places, with no change in behaviour and no change to the save format, so the code is easier to read and maintain.

Everything in anniuClick works. The trouble is the names. Button 5 walks every object tagged Card and lowers nowcoolDown by 0.3 on any card whose value is above 0, using the locals Zhongzhilist and cardfenxi. Button 6 loads the sun prefab into a local called gameObject, which hides the MonoBehaviour property of the same name. The code then has to write this.gameObject to get the button's own position. The kill button stores the first Zombie-tagged object in dts, applies three TakeDamage(9000, 1) calls, and then sets ZombieHp to 0.

The worst naming is in the save-file handlers for buttons 11–13, 23, 24, 25 and 31. Each one builds jsonPath from persistentDataPath and reads the file into jsonPath2. That variable holds JSON text, not a path. Each then parses it into data2 and later reuses jsonPath2 for the serialized output. On every read I have to remember that jsonPath2 is not a path. I'm renaming these to json and data, which says what they hold. There is no first json or data that would justify a numeric suffix.

The pause coroutine is named Paste, but it waits 0.02 seconds and then freezes time, so it is really a pause. The comment above it explains why the wait comes before the freeze: WaitForSeconds runs on scaled time and would never finish once timeScale is 0. Renaming it to Pause matches the comment and the gameState = 1 it sits next to. The defeat script, shibai, has its own private coroutine with the same misspelling and the same 0.02-second wait, so I'm renaming it and its call site too for consistency. Both methods are private and are started by passing the method call to StartCoroutine, so the compiler checks every reference. It's still worth a quick search for a string-based StartCoroutine("Paste") or an animation event using that name anywhere in the project. A string reference would fail silently instead of failing to compile.

I'm choosing a straight rename over pulling the repeated load-modify-save pattern into a helper, even though the code clearly invites one. A helper would change the control flow in several handlers at once. The early returns and the "stored value outside the cycle writes nothing" paths in buttons 24 and 31 would need careful preservation. Keeping this step to names alone makes it easy to review and leaves any restructuring for a separate change.

The edge cases are about scope and shadowing. Removing the gameObject local means the name now resolves to the component's property, which is exactly what this.gameObject meant. The sun prefab needs a name that doesn't collide, and sun works. For json and data, the handlers for 23, 24, 25 and 31 are sibling blocks, each declaring its own jsonPath. The earlier difficulty block does the same, so the new names don't clash across scopes, just as the old ones didn't. GameData's field names (Difficulty, pingban, quanping, heng, shu) stay untouched. The JSON written to save.json is therefore byte-for-byte the same shape, and existing saves still load.

There is nothing new to unit test, because behaviour should be identical. The checks that matter are these: the project compiles with no remaining reference to Paste. Pausing from the menu and from the defeat screen still moves the panel and freezes time after the short wait. The difficulty, fullscreen, resolution and pingban buttons still cycle through the same values and write the same save file. Button 6 still spawns sun at the button's position.